Three user-level flows need to be covered and kept working. In the level editor's tutorial, a click that lands on the gizmo while nothing is selected must not raise a NullReferenceException at any tutorial step. Replaying a just-completed user level from the completion popup and finishing it again must still show the earned score. Choosing "next level" from that popup must return to the main menu with the user levels page closed, not back into the user levels list.

Today the completion test in UserLevelsTests checks the score and earned cash after the first run. It then jumps away with a bare "scene MainMenu" and reopens the downloaded levels list. So it never exercises the popup's Replay or NextLevel buttons, and nothing covers the editor tutorial with an empty selection. I suspect the tutorial steps reach for the selected object whenever a click hits the gizmo and fail when there is none. I also suspect the replay and next-level paths misbehave, either losing the score or landing on the user levels page. The real fixes live elsewhere and still need a look. Here I want tests that fail on those faults.

For the tutorial I load LevelEditor and set TutorialCheck.inTutorialMoode (the spelling is unclear, but it is the existing name). I place RTController at (0, 0, -3) so a click at 640 360 should hit the gizmo. I then click once at each of steps 1, 5 and 7 and assert that the log holds no NullReferenceException. Checking the log catches the error even if nothing visible breaks. For replay, I wait 115 seconds and trigger LevelComplete_End. A 1:55 run sits within distance 2's 2:50, so Totallevelscore should still read 4500. Then I send NextLevel and assert that the loaded level is MainMenu and that UserLevelsPage is inactive. After that I open the downloaded levels as before, so the tick and "Plays   1" checks still hold.